The geometry interop declarations sit in the namespace ESRI.ArcObjects.Core. Code that consumes them expects them under ESRI.ArcGIS.Geometry, the namespace these interface and coclass types are meant to live in. The ComAliasName metadata on the WKSPoint array parameters also points at ESRI.ArcObjects.Core.WKSPoint, but that struct's typelib home is ESRI.ArcGIS.esriSystem. Please place the geometry declarations in ESRI.ArcGIS.Geometry and make their alias strings name the correct owning namespaces. Callers should be able to reference these types by their expected names, and tooling that reads the alias metadata should see accurate type origins.

Right now this interface is declared inside ESRI.ArcObjects.Core. Its four restricted point methods are AddWKSPoints, SetWKSPoints, QueryWKSPoints and InsertWKSPoints. They are marked TypeLibFunc((short)1) and carry ComAliasName("ESRI.ArcObjects.Core.WKSPoint") on the struct array. The same namespace and alias pattern repeats across the sibling interfaces and the coclasses that implement them. Some of those also alias esriGeometryType under ESRI.ArcObjects.Core. The cause is one namespace choice that leaked into both the declarations and the string metadata.

I'm changing the namespace declaration to ESRI.ArcGIS.Geometry. I'm also rewriting each ComAliasName string. For WKSPoint, the alias should name ESRI.ArcGIS.esriSystem and not ESRI.ArcGIS.Geometry. WKSPoint is a system-level struct, so an alias naming the geometry namespace would be just as wrong as the current one. For esriGeometryType, the alias belongs in ESRI.ArcGIS.Geometry. A blanket search-and-replace of "ArcObjects.Core" would get the WKSPoint case wrong, so each alias target needs individual attention.

ComAliasName is only descriptive metadata and does not affect marshaling or vtable layout. MarshalAs, SizeParamIndex, the [In]/[Out] direction and member order all stay exactly as they are. In particular, QueryWKSPoints keeps its [Out] array sized by the Count at parameter index 1, and ReplacePoints keeps SizeParamIndex=1 on comingIn.

The change has consequences elsewhere. The WKSPoint type itself is referenced unqualified here. Once this file leaves ESRI.ArcObjects.Core, that name has to resolve from the new namespace. That probably means WKSPoint moves into ESRI.ArcGIS.esriSystem and this file gains a using directive for it, or the reference gets qualified. I still need to check where WKSPoint, IPoint, IEnumVertex and esriGeometryType end up, and confirm every consumer's using directives follow. The other interfaces and coclasses in this group must move together, or cross-references between them break.

A test should check four things. It should load the assembly and find the interface and coclass types under ESRI.ArcGIS.Geometry. It should read the ComAliasName on the WKSPoint parameters and confirm they say ESRI.ArcGIS.esriSystem.WKSPoint. It should confirm nothing remains in ESRI.ArcObjects.Core. And it should confirm member order and marshaling attributes are unchanged, so vtable slots still line up.